The items mode and the setup-phase mode both decide a board click the same way. A press and a release must land on the same tile, and the press must not be over the UI. Right-click cancels. Each mode carries its own full copy of this logic, and each touch subclass repeats the same loop over touches. The copies can drift apart: a fix to how a click is recognised has to be made in four places. I want a single shared definition of a board click and of touch following for these modes. The behaviour players see must stay exactly the same.

Right now CYEInputModeItems derives directly from ELVONEXInputMode and holds its own IsPointerPressed, PressedPointerID and PressedTile. Its OnExit resets IsPointerPressed and PressedTile. Its ReadPointer maps right mouse to CancelDrag and left down/up to OnPointerDown/OnPointerUp. OnPointerDown ignores presses over the UI through the event system and records the tile under the point. OnPointerUp checks that the release comes from the same pointer on the same tile, and only then tries the selected item at the world point. CYEInputModeSetupPhase has the same body word for word. Only the final action differs: it looks up a setup slot instead of using an item. The touch subclasses of both repeat the same Began/Ended/Canceled loop.

The duplication comes from having no shared parent for "a mode that acts on a tile click". I plan to add an abstract base between ELVONEXInputMode and these two modes. It will own the press state, the OnExit reset, the mouse ReadPointer, a ReadTouches helper, IsPointerOverUI, OnPointerDown and OnPointerUp. At the end OnPointerUp calls an abstract OnTileClicked(tile, worldPosition). CancelDrag becomes abstract there because the mouse path calls it on right-click. Each mode then overrides OnTileClicked with just its action. The items mode keeps its existing failure branch when TryUseSelectedItemAt returns false. Each mode's CancelDrag stays its own, now marked override, and still clears IsPointerPressed and PressedTile itself. I considered a helper object held by composition, but the touch and pad subclasses already override ReadPointer and read the protected state. Inheritance keeps those subclasses working with almost no edits. ReadTouches is a protected method rather than a second override so the touch subclasses can opt in by calling it.

Edge cases to keep exactly as they are: a touch Began while another finger is already pressed is ignored. Canceled only clears the press if it is the tracked finger. A release on a different tile, or with no tile, does nothing. A press over UI leaves the previous state untouched. The OnExit reset must still run base.OnExit first. Nothing in ReadPointer should change for the pad forms, which probably override it too; they still need a look to confirm they only use members that now live in the base.

Beyond this file, the setup-phase mode gets the same trim, and both touch subclasses shrink to calling ReadTouches. A test should check several things. A press and release on the same tile invokes the mode's action exactly once, with the release world point. A release on another tile, or a press over the UI, does nothing. Right-click calls the mode's CancelDrag. A second finger's Began is ignored while one is held. Canceling the held finger clears the press. Leaving the mode clears any press in progress.